A few helpers in the shared CallCenterWeb.Common code are hard to read because of poorly chosen local and parameter names. SendEmail takes its sender address in a parameter spelled strForm, and it works with terse locals like me and sc. The login-check helper returns a flag called isredirect, but the flag actually means the user is logged in. The helpers that fetch web pages and make thumbnails have similar opaque names. I'd like these names to say what the values are, so readers and callers stop being misled. Nothing about what the helpers do should change.

SendEmail builds a MailMessage, sets its sender from the strForm parameter, and sets the recipient's display name from the text before the "@" in strTo. It marks the body as HTML and UTF-8, sends through an SmtpClient with network credentials and the given host, returns true on success, and disposes both objects in the finally block. The behaviour is fine, but strForm reads like a typo for strFrom, and me and sc say nothing. The login check is worse: it calls UCenter/CheckUserLogin and sets its flag when the first cell of the first row equals "1". That cell means "logged in", yet the flag is named isredirect, which suggests the opposite intent to anyone reading the caller logic.

I'll rename strForm to strFrom, me to mail, sc to client, and isredirect to islogin. I'll keep the method signatures and types as they are; only the parameter name changes. I'm deliberately not restructuring anything, such as switching to using blocks, tightening the bare catch, or guarding the IndexOf("@") call when there is no "@". Those would change behaviour or error handling, and this pass should be a pure rename. The same goes for the sibling helpers in the namespace: stream2 becomes responseStream in the page-fetch code, and rectangle1 becomes rectangle in the thumbnail code. There, each branch declares its own rectangle, so the shared name doesn't collide.

One thing needs a check. C# allows named arguments, so any caller that passes strForm: explicitly would break on the parameter rename. I still need to search the project for that; positional callers are unaffected. Every renamed symbol is a local or a parameter, so nothing else should need to change. For tests, I'd pin down that SendEmail still returns false when the send throws and true otherwise. I'd also check that the login check still returns true only when the service answers "1".